The supplier master-data form and other code working with tLiefArtikel records need a shared place for the dropshipping flag, nDropShipping. Today that flag lives only on the full supplier-article class, so other code touching tLiefArtikel records cannot rely on it through one common type. The outcome should be that every such record exposes the flag the same way, and callers that already use it keep working without changes.

Today cylatroLiefartikel derives directly from cylatroObject and declares nDropShipping itself. That property reads the "nDropShipping" column with getInt, casts it to short, and writes it back with set. I want the flag to live on a small base class for tLiefArtikel records, cylatroLiefartikelBase, which sits between cylatroObject and cylatroLiefartikel. This follows the same pattern I'm using for the base classes for tAnsprechpartner, tLieferantErlaubteLieferlaender and tLieferantRabattStaffel. I considered keeping the property on the concrete class, but that would not give code that only needs the basic fields one shared type to work against.

The base constructor has to be protected and pass the table name and the primary key straight through to cylatroObject. That way cylatroLiefartikel's base("tLiefArtikel", "kLiefArtikel") call behaves as before. The property must keep the same name, the short type and the same column name, so existing callers still compile. It must also not stay on the subclass, or it would hide the base member. A test should set nDropShipping to 1, save, reload and read back 1, and should confirm that nDropShippingStandard is unaffected.